In the generic editor control, "Save and New" decides whether to reset the form by reading a flag that the save routine stores on the control as a side effect. That hidden coupling makes the save-and-new path fragile and easy to break when the save code is touched. The save outcome should be reported directly to the caller. Behaviour stays the same: the form only resets to a new object after a real save, and cancelled or rejected saves keep the user's edits.

Today SaveItemAsync returns a plain Task and tracks success in the _lastSaveSucceeded field. It clears the field at entry and sets it true only after SaveObjectAsync completes, ItemSaved is raised and the callback runs. bbiSaveAndNew_ItemClick awaits the save and then reads the field to decide whether to call InitNewObject. That works, but the result travels through shared instance state. Any other caller, or a second overlapping save from these async void handlers, can overwrite it between the write and the read. It also leaves a field on the control that only one handler cares about.

I'll have SaveItemAsync return Task<bool>. It sets a local saved flag at the point where the field is currently set true and returns it after the try block. The existing catch ends in throw, so exceptions still propagate as before and never produce a false result. The handler then tests the awaited result directly, and the field goes away. Callers that ignore the result, probably save-and-close and plain save, need no change, but they are worth a glance. A test should cover three cases. InitNewObject runs after a successful save. It does not run when an ItemSaving handler cancels or validation rejects. An exception from SaveObjectAsync still reaches the handler's catch without resetting the form.